Popup callbacks across the UI compare the popup's result against many different constants: PopupMessageParam.MSG_OK, FGMessage.Ok, POPUP_MSG.OK, PopupResult.YES, and others. This cube-trade screen does the same. All of them should check the popup result against one shared value. The SpriteNameHelper import also needs to build with the project's other screens.

In this screen, both popup handlers check `popupBase.popupParam.msg == PopupMessageParam.MSG_OK`. The first one is the trade confirmation that runs ExecuteCubeChange. The second is the "received lucksphere" result that goes back with OnGNBLayerBack. Other screens check the same field against their own constants, which makes the meaning of `msg` hard to trust. I'm switching both checks to `UIPopupMsg.Ok`, the value the rest of the codebase is moving to. I'm not keeping a local alias, because that would keep the constants scattered. The import becomes `using static SpriteNameHelper;`, which probably means SpriteNameHelper is a class and not a namespace. The same thing is done in the sibling screen.

Nothing else in the logic changes: OK still runs the action, and the second handler still pops the popup on every answer. I still need to check that `popupParam.msg` has a type that compares directly with `UIPopupMsg.Ok`, with no casts. A test should confirm that OK triggers the exchange and that any other answer does not.